Two test classes each build their own throwaway employee with a profile that plans a 09:00–18:00 schedule on a chosen day, and the copies have drifted apart. One has no minimum hours, no lunch break and no country. The other is tied to a fixed date. The tests need one consistent way to set up such an employee for any day, so that new tests can reuse it and the setups stop disagreeing.

Today the day-computation tests and the movement tests each have a private `Employee(number, out idSchedule)`. The day-computation version creates a schedule with an 8 h minimum, a 13:00–14:00 "Almoço" break of one hour, a monthSchedules row for `day8`, a profileMonthSchedules row for 2026/4, and an employee with `Oids.oidCountry`. The movement version skips the minimum, the break and the country, and hardcodes `day4` and 2026/3. Both also hardcode the date, so neither works for any other day.

I'll put one public static `Employee(number, day, out idSchedule)` on `PortalClient`, next to `Db`. It builds the full variant (minimum hours, break, country) and derives the monthSchedules column from `day.Day` and the profileMonthSchedules year and month from `day`. I'm choosing the richer setup over the leaner one. The day-computation tests depend on the break and the 8 h minimum. The movement tests probably aren't hurt by the extra data, but that needs a check, especially the late-entry justification test. Names become "P"+number for profiles and "Operador "+number for employees, which suits the movement tests' "Operador 201" arguments. Any assertion in the day tests that expects "Técnico" needs a look. Employee numbers stay distinct per test. Both callers switch to `PortalClient.Employee(n, Day, ...)`, and their existing assertions should still pass against the shared setup.